The product update form that exports PLUs to the scale has three rough edges. First, if the form is closed while maximized or minimized, the saved position and size are the maximized or minimized values, so the next open comes back wrong. Second, a product name with a comma breaks the comma-separated PLU line, shifting every later field, so the scale reads the line wrong. Third, when writing the PLU file fails, the form just closes and the user never learns that nothing was written. All three should be fixed.

On FormClosed the form saves Location.X, Location.Y, Height and Width through m_SetupNetDA.UpdateId under the "ProductUpdateForRadinForm…" keys. When the window is maximized or minimized, those properties hold that state's geometry rather than the size the user set, and that is what gets written back. I'll take Bounds when WindowState is Normal and RestoreBounds otherwise, and save X, Y, Height and Width from that rectangle. That is simpler than tracking the size during resize events, and it keeps the same four keys, so the code that reads them back when the form opens needs no change. I'll confirm that Rectangle resolves, which probably means System.Drawing is already imported for a WinForms form.

Each PLU line is built as PLUKey, PluNo, name, code, price, four zeros, TRUE and the unit letter, all joined with commas. A comma inside productName adds an extra field, and every later column shifts. Quoting the field would be the CSV answer, but I doubt the scale's importer handles quotes, and the comment describes a bare format. So I'll swap commas in the name for spaces, which keeps the name readable. Other fields such as ProductCode could hold commas too, but the name is the realistic risk, so I'll fix only that one for now.

The catch around the write only calls Console.WriteLine, which a WinForms user never sees, and then this.Close() runs regardless. I'll add a MessageBox.Show with ex.Message before the close, and update the comment so it no longer says a failure shows no message box. The form still closes whether or not the write worked. To test: a product named "Apple, red" should produce a line with exactly eleven fields; closing while maximized and reopening should restore the earlier normal bounds; and a write to a locked or missing path should show a message before the form closes.